Choosing a country or a lot does not change which list the other features act on. After picking lot T.P, price assignment still works on the Collection instead of the Mancoliste. After picking T.N, the series checkbox still misses the Dispoliste. Choosing a lot or country should make the matching list active everywhere, not just change the display, so that edits land on the list the user is viewing.

Today the country/lot handler records the chosen mode in `Orientation_30`, setting it to "Standard", "Special_TN" or "Special_TP". The reset path near the end of the file does the same. That value is then passed to `Changer_Type_Affichage`. The field seems to feed only the display, though. The features that depend on the active list, such as price assignment and series marking, probably read the list mode `뀭꿿` instead, and nothing here updates it. So the screen and the data operations disagree.

I could make those features read `Orientation_30`, but then two fields would hold the same meaning and could drift apart. I will drop `Orientation_30` and assign `뀭꿿` wherever it was assigned, keeping the same three strings. The rule about lots stays as it is: a lot containing "T." that is neither T.N nor T.P leaves the mode untouched. For the mode values to line up, `Texts.Literals.AreaTimbres`/`AreaTransport`/`AreaDatamatrix` and `Langue.Type_de_*` become constants with those same strings. The comments in `Changer_Type_Affichage` also need to point at `뀭꿿`.

Tests should check two things. Choosing T.P should make price assignment update only the Mancoliste row. Choosing T.N should make the series box mark the Dispoliste. Tests that never pick a country or lot need `뀭꿿` seeded to "Standard". An album test whose first selection used to throw probably needs revisiting, because the Collection is now active once a country is chosen.